The test that checks recipe-specific cookie materials only covers the flavoured recipes (strawberry, chocolate chip and so on). Nothing checks that a plain classic cookie keeps the kit's default dough and baked materials. A regression that applies a flavoured look to every cookie would pass unnoticed. The test should also confirm that the classic cookie is left untouched.

The test loops over tuples of recipe, expected dough material prefix and expected baked material prefix. For each one it gets the first baked cookie through Decorated with m_CookieSelectIndex[0] set to 3, then takes the GameCookieBakingItem transform. It checks the "dough" and "batter" child renderers with StartsWith and checks that alpha is 1. This pins the positive case only. If the override code stopped checking the recipe and tinted everything, no assertion would catch it.

I want a negative case for RecipeItemID.ClassicCookie. I don't know the exact names of the kit's default materials, so I won't assert them directly. I'll assert that neither name contains the "dough_" or "baked_cookies_" prefixes the flavoured materials use. Both the loop and the new check need the same long expression to fetch the cookie, so I'll move it into a small static Cookie(recipe) helper that documents the cutter-3 choice, and keep the loop body unchanged apart from calling it.